The outbound engine's comments, doc comments and one warning log message point to internal planning artifacts: "Plan 632 OD-18", "Issue 300", "Issue 440", "Plan 606", "issue 187", "Plan 596", "F-222" and others. Someone reading the code without those trackers learns nothing from the numbers, and they go stale as the plans close. Rewrite these references so each comment explains the behaviour on its own terms. The claims-held warning text should describe the condition without a plan number. No runtime behaviour should change, and references to ADRs and the OPR requirement id should stay.

The OutboundEngine partial class is spread across several files, and its comments keep citing where each behaviour came from rather than only what it does. In the claim round there are comments such as "Plan 632 OD-18: hold the claim step while the access policy is unusable", "Issue 300: complete the claims whose bytes were parked" and "Issue 440: a firing confinement guard trips the company's breaker". The legacy-sidecar path says "pre-Plan-606 legacy sidecar" and "(issue 606)". In each case the prose after the prefix already explains the behaviour, so the tracker number adds nothing for someone reading the code.

These references need to go. Plan and issue numbers only mean something to someone with the planning documents open. As plans are finished or renumbered, the numbers turn into noise, or start to mislead. The explanation should stand on its own.

I will remove the tracker prefixes and parentheticals and capitalise the sentence that remains. Where a reference is worked into the wording, I will reword rather than just delete. "Pre-Plan-606 legacy sidecar" becomes simply "legacy sidecar", because "legacy" already carries the meaning. "Plan 606 ADR-0010 consume-into-plan" keeps "ADR-0010 consume-into-plan", since ADRs are durable architecture records rather than work tracking. The same reasoning keeps "ADR-0011 OD-4" in the PlanRefusedAsync doc comment and "OPR-6.6" in the logging class summary, which is a requirement identifier. I considered deleting the comments outright, but most of them explain real rules that are not obvious from the code, such as parked XML joining the unresolved set, or confinement conditions that went quiet clearing their open alerts. So the comments stay and only the prefixes go.

One change reaches something visible at runtime: the LoggerMessage for LogClaimsHeld (EventId 10017) ends with "(Plan 632 OD-18)". I will drop that suffix so operators see only the condition. The event id and level stay as they are, so log filtering keyed on the id keeps working. Anything that matches on the exact message text would need updating, and that probably still needs a check.

The same cleanup applies to the sibling partial files, so the class reads consistently. That covers the field comments (the access-mode adapter, the round-local latch, _xmlPending, _refusedPlans, _issueDates, the changes cadence dictionaries, _changesRequested), the RequestChangesSync and SyncChangesAsync docs, the breaker-trip comment, and the folder-final, lane-pause, route-success and ProbeDue summaries. I need to watch the edge cases where removing a parenthetical breaks the grammar. In the ProbeDue summary, "(issue 613): only for a lane paused…" loses its colon, so I have to read each edited sentence again. The remaining references in files not yet touched still need a search.

This is a comment-only cleanup plus one log-string change, so no test of behaviour should move. The one check worth adding or adjusting is on the LogClaimsHeld output, if any test asserts its message text. That test should pin down the new wording without the plan suffix, and keep event id 10017 at Warning level. Beyond that, a clean build and the existing suite passing confirm that nothing functional changed.